Several source files, including this print class API file in the PosPrintClassApi namespace, carry using directives for namespaces they no longer use: label tags, USB wrapper models, tip helpers, UI forms, PosPrint2, message boxes and similar. The clutter hides real dependencies and keeps the files tied to namespaces that may be moved or dropped. Remove the dead imports without changing behaviour.

This file opens with a long list of using directives. Some of them seem to have no remaining references in the body: LabelTagUtil, PosPrintClassApi.Tip, UsbApiHelper.WrapperModel, App.UI, App.Utils, App.UI.Form, PosPrint2 and PosPrintMsgBox. The directives it still needs stay in place, such as PosPrintClassApi.Models, PosPrintModel, ReportModel, PosStock.Model, PosTrade and BarcodeLib. I am cleaning up several files in the same pass, so the namespace dependencies shown are the ones actually used, and relocating or deleting those namespaces later will not break builds for no reason.

The main risk is a namespace that supplies an extension method or a type the compiler only resolves through an import. Deleting its directive would cause a build error, or would bind to a different overload. Before I drop each one, I need to check that the file still compiles and that no extension calls move to other overloads. Nothing here needs a new test. A clean build, plus the existing print tests still passing, confirms the change has no effect on behaviour.